The network diagram view model still reads and writes its measurement mode through a settings member that does not match how the network diagram settings now store that value, which they call `Type`. The mode chosen on the diagram should load from, and save back to, the same stored value. That way the selection survives restarts and the reported starting mode is the one actually saved.

Right now the constructor of NetworkDiagramViewModel sets MeasurementMode from _settingsService.NetworkDiagramSettings.MeasurementMode. It then reports that same value twice, through ReportNetworkDiagramMeasurementModeChanged and CollectSelectedNetworkDiagramMeasurementMode. OnMeasurementModeChanged writes the new value back to that same member. The settings object keeps the mode under Type, so every one of these accesses goes through the wrong member. The likely result is that the build breaks, or that a value is kept which nothing persists. I could add a forwarding MeasurementMode property on the settings class so this file stays as it is. That would keep two names for one setting and mean changing the settings type. It is simpler to point all four accesses in the view model at Type.

The ordering logic stays as it is. The comment still applies: assigning the property fires OnMeasurementModeChanged only when the value differs from the default, and the two explicit reports guarantee the starting mode is always reported. A test should build the view model with settings whose Type holds a non-default mode and check three things: the property reflects that mode, each analytics call receives the matching enum from ToAnalyticsEnum, and setting the mode afterwards updates Type. It is also worth searching the project for any other reader of the old member name.